The player's progress is only written when something explicitly asks for a save, so when the game simply quits, state such as the remaining gift allowance and the gifting cooldown can be lost. On the next start a player could get a fresh allowance. The player's data should be saved automatically whenever the application quits.

Right now the test for invites persisting calls GGSaveLoad.SavePlayerData on SaveData_PlayerData.GetSaveDataObject() by hand before restarting with GameStart.Start. That hides the real gap: nothing in Game saves when the application closes, so anything changed during a session, such as gifts sent, survives only if some code path happens to save. The natural fix is to give Game, the MonoBehaviour that already loads the save on Awake, an OnApplicationQuit handler that saves the player data. That keeps loading and saving in one place and does not rely on each service saving after every change. Program's frame loop must also call Application.Quit before it returns, so a normal run actually saves.

In the tests, the manual save becomes UnityEngine.Application.Quit(), so the invite test now checks the real quit path. I also want a test that sends five gifts to an OtherPlayer, quits, restarts and checks that GetNumberOfGiftsLeftToSend is 0 and that IsGiftingInCooldown is true. That assumes five is the allowance, which I should confirm against the social service.